The offline report, shown when the player returns after being away, understates long absences. Anything beyond a full day disappears, so 26 hours away reads as 2:5:3. The hours figure should count the whole time away so players see how long their heroes actually fought.

SetContent formats the TimeSpan using span.Hours, span.Minutes and span.Seconds. span.Hours is only the hour component within the current day (0–23), so whole days are silently dropped. Its own comment admits this: 26h 5m 3s becomes 2:5:3. For an idle game, absences over a day are normal, so the message is routinely wrong. I'll use (int)span.TotalHours for the first field. That folds days into hours, and the cast truncates the fractional part so the leftover minutes and seconds aren't counted twice. Adding a separate days field would also work, but it would change the shape of the message, and the existing "h:m:s" layout reads fine with a large hour count.

I'm deliberately not adding zero-padding here. That is a separate cosmetic decision, so I'll just update the comment to say 26:5:3 is the result. Other call sites that build this TimeSpan probably don't need changes, but I'll check them. A test should assert that 26h 5m 3s renders as 26:5:3 and that a sub-day span is unchanged.